The item script is hard to follow because several variables have one-letter names that say nothing about their purpose. The field holding the sorting layer an item returns to while falling is called `s`, and a loop variable in the same class is also `s`, hiding that field. Locals `a` and `e` are reused for unrelated things: a random side, a finished food object and a spawned effect. I want these given descriptive names, and the Start comment updated to match, so the code reads clearly. Game behaviour must not change.

The class keeps a private string field `s`. Start sets it once for non-Trigger objects: "Default" and "Decorate" both become "Item", and any other layer is kept as it is. Later, when an item starts falling and its renderer is not already on "Item", the renderer's sorting layer is set back to `s`. The doc comment above the field explains this, but the name does not, and every reader has to scroll up to check it. The comment in Start also lists `s` among the values that stay unset for Trigger-tagged objects.

The confusion gets worse because the same class declares `foreach (GameObject s in _Item)` in the branch that spawns effects at `Point`. Inside that loop `s` is a prefab template, not the sorting layer, and it hides the field. It works, but it is a trap: anyone who edits that loop and wants the sorting layer will silently get the GameObject instead, or the code won't compile for reasons that look odd. The instance created there is called `e`. Elsewhere, `a` is an int meaning -1 or 1 in the box-release method and a GameObject meaning the finished food in the cooker branch. Short names reused across unrelated roles are the real problem, so I want to rename all of them together rather than only the field.

I'll name the field after what it holds, a falling sorting layer, and update all three writes in Start, the read in the falling branch, and the Start comment. The loop variable becomes `template` and its instance `effect`. The box-release int becomes `side`, matching how it scales the horizontal force. The cooker's GameObject becomes `food`, which matches the existing comment about "the finished food's own first content". I'm not restructuring anything else. For example, the first `Random.Range` draw that is always overwritten stays as it is, because this change is about names only and should be easy to review as behaviour-neutral.

The field has no access modifier, so in C# it is private. That means other scripts cannot refer to it by name, though I'll still search the project to confirm nothing uses it through reflection or strings. Because it is a private string with no `[SerializeField]`, Unity does not serialize it. Renaming it therefore should not affect scene or prefab data, and nothing needs `FormerlySerializedAs`. The public fields (`Length`, `Width`, `ZaTime`, `Keeped`, `Falling`, `_Item`, `_Buff`) keep their names, so inspector values stay intact.

The main edge case is shadowing. Once the field has a distinct name and the loop variable is `template`, no identifier in those scopes is ambiguous any more. I need to check each former `s` is mapped to the right new name: the three assignments and one read belong to the field, and the `Instantiate` argument belongs to the loop. In the cooker branch, every `a.GetComponent<Item>()` chain, including the nested `_Item[0]` accesses and the `localScale` calculation that multiplies by `a.transform.localScale.x`, must become `food`, with none left behind.

Since nothing should behave differently, a check should confirm behaviour stays the same. A "Default" or "Decorate" item should still fall back onto the "Item" layer, and an item on another layer should return to that layer when it starts falling. The effects loop should still spawn one scaled effect per template at `Point` and destroy it after 0.1 seconds. Box release should still push the last stored item up and to a random non-zero side. The cooker should still eject the first food to `BoxPoint` with `ZaTime` 15 and feed that food's first content back in through `Box_In`.